In ChooseStickForRainBowView, the code that sizes the scroll rect to the screen is hard to read. Its locals are named num, num2 and component, and the RectTransform null check uses an odd (bool) cast. Please make it readable without changing how the panel is sized or animated.

Right now the method works out the screen width and height in canvas units. It takes Native2dScreenUtil's screen size, divides by the canvas transform's localScale on each axis and rounds up with Mathf.CeilToInt. If the scroll has a RectTransform, it sets the sizeDelta to those two values, then plays the slide sound and tweens the scroll to scrollPos. The logic is fine. The trouble is the names num, num2 and component, which hide that these are a width, a height and the rect transform. I'll rename them to width, height and rectTransform.

I'll also change the (bool)component test to a plain if (rectTransform). Unity's implicit bool conversion on UnityEngine.Object makes these two checks the same, destroyed objects included, so behaviour stays as it is. I'm leaving the 100f factors alone, since the comment above already explains that they cancel. Everything here is local, so nothing else needs to change. A check only needs to confirm that sizeDelta still comes out at screen size divided by scale, such as 108000 for a width of 1080 at scale 0.01.